The phone-order form and the main window's order-opening methods carry names that make no sense. The phone-order form class is called FormObvaTra, its delegate is DlgObvaTrabackFunc, and the main form exposes DeliveryObvaTraback, CallObvaTraback and ShowCallObvaTraback where "OrderCallback" was plainly meant. Nobody reading these call sites can tell what they do, and searching for the call-order form or the delivery callbacks finds nothing useful. These should carry readable names that say they are the call order form and the order callbacks. Behaviour must stay exactly the same.

In the main form, the tab-title logic has a branch for the phone-order form type. It scans the tab pages for existing instances whose ObjCallOrder.call_id is 0 to find the largest VisibleIndoex. It then sets the new form's index and builds the tab text: "주문상세" when call_id is positive, and the formatted _cid after a colon when _cid is non-empty. Three overloads of DeliveryObvaTraback take an order id, an ObjOrder or an ObjShopCall. All of this works. The only trouble is that the names are garbled and unreadable, as if "OrderCall" had been replaced by something else.

I am doing a plain rename, not a redesign. FormObvaTra becomes FormOrderCall, and its delegate becomes DlgOrderCallbackFunc. The field _callObvaTraback becomes _callOrderCallback, and the closing handler becomes FormOrderCall_FormClosing. In the main form, the three DeliveryObvaTraback overloads become DeliveryOrderCallback, and the CallObvaTraback pair and ShowCallObvaTraback follow the same pattern. I could consider also fixing VisibleIndoex, or reworking the type checks with typeof into pattern matching. I'll leave both alone and keep this change about names only, so it stays easy to review and carries no risk to behaviour. The overloads keep the same parameter lists, so overload resolution at each call site does not change.

Because this is a rename of public types and members, every reference has to move in the same step or the build breaks. That covers the main form's tab-title code and ShowCallOrder constructors. It also covers the close loop that handles FormOrderCall next to FormOrderDelivery, and FormOrderDelivery's own delegate type, which has the same garbled name. The rest is the one-click form, the order-list subform buttons, the popup that reopens a call order, and the partial class files of the form itself. The test project constructs the form directly and needs the new name too. The designer partial file probably wires up the FormClosing handler by name, so I still need to check that it is renamed there. Any resource file tied to the class name also needs a look.

Tests should show that nothing changed in behaviour. The existing test that builds the call form with "01012345678" and captures the callback id should compile against FormOrderCall and still receive the saved call_id. A tab-title check is also worth having. A new call with a caller id should get the formatted number after the colon, a form with an empty _cid should take the other title branch, and a form with a saved call_id should read "주문상세".